Buying a shop item with gold adds the item to the wardrobe, but the wallet keeps showing the old gold amount, so the player sees no change in their gold. The displayed gold should match the balance the server reports after the purchase. Separately, the shop module should load cleanly during app startup before login, when no session exists yet.

Right now the module's load hooks up its SignalBus listeners and then always returns RefreshSalesAsync(context). Before login there is no socket session, so that refresh tries to send a request with nothing to carry it. I will check AsyncContextRequests.SocketTransport and return a completed task when it is null. Sales then probably need to be refreshed at some point after login. That path still needs a look, because nothing here sets it up.

In BuyItem, the BuyItemResponse is awaited and then ignored apart from calling AddOwnedItem. The response can carry a Wallet. When it does, I will pass wallet.Gold to HighriseAppManager.SetBalance for PurchasableItemCostCurrency.Gold. I use the server's number instead of subtracting the cost on the client, so the two cannot drift apart. A response without a Wallet leaves the balance alone. The test should log in as a new user, buy the 150-gold beret, and confirm two things: the item is owned, and the hamburger menu's wallet shows 350.